The Faction enum carries several aliases for the same two values: Self, HUMAN, Human and Player all mean User, and Computer_1 means AI. Different files use different names for the player's faction, which makes comparisons hard to read and search. Every caller should use the canonical User and AI names, and the alias members should go away.

In this file, several checks compare against Faction.Self. One is the respawn loop that assigns unitToSpawn for the player's respawn points. Another is the flag-capture check after a unit stops on the flag cell, which calls FlagManager.Instance.DoAction. The others are StartNextRound and CheckCaptureFlag. Self is only an alias declared equal to User, so each of these compares against 0. Replacing Self with User changes no behavior here. It is a rename to the canonical member, and it must happen before the alias list can be deleted from the enum, or this file will stop compiling.

I prefer deleting the aliases over keeping them and marking them obsolete. Since they are all compile-time equal, every leftover use becomes a build error I can find and fix, not a lingering inconsistency. The same sweep has to cover other files: HUMAN in the unit combat and bonus code, Player in faction and turn UI code, Human in statistics, and Computer_1 in the win-condition loops, which should start from AI. Anything that serializes faction values by number is unaffected because the numbers do not change. Name-based serialization probably deserves a look. A full build is the real test, plus a quick playthrough to confirm that flag capture and respawning still behave as before.